The task-state values for concurrent threads go by many names: this file uses Descartada and Terminada, while other routines use ENPROCESO, COMPLETADO, INICIALIZADO, Iniciado, Finalizado, Cancelado and EnEspera. It is hard to tell which names mean the same state. Workstations that read each other's records in the shared table must agree on what each state means. Every routine should use one small, consistent vocabulary for queued, in progress, finished and cancelled. This file's discarded and finished states should use the same names as the rest.

This routine creates a ThreadConcurrente record in a discarded state while the workstation waits out its random delay. It sets the record back to discarded when it backs off. When it finishes, it marks the record Terminada. The aging check also sets a task to discarded once it has run too long. The sibling routines mean the same things but use their own spellings. Those now read EnCola, EnProceso, Finalizada and Cancelada. The queries in two of them look for EnProceso and Finalizada rows, so this file's "done" state has to be the same Finalizada value, or other machines will misjudge its rows.

I map Descartada to Cancelada and Terminada to Finalizada here. The other way the code suggests is to keep the old names as aliases on the enum. That would keep the ambiguity this work is meant to remove, so I use only the shared set. In this file that means the initial constructor, the back-off branch, the completion branch and the timeout branch.

The comments and the "DESCARTADA" log text are left as they are, so they will still use the old wording. I probably should reword the comments. The log text may be something people search for in logs, so I am more careful about changing it. I still need to check how the enum is stored. If it is saved as an integer or a name, rows already in the table may decode to a different state after the rename. A test should check three things. The initial insert and the back-off save as Cancelada. A finished run saves as Finalizada. A sibling query for Finalizada rows with the same task name finds that record.